The headless host's `drag` command accepts only a start point and an end point, so every drag is one straight stroke. That prevents scripting gestures that change direction partway, such as dragging a piece around an obstacle or tracing an L-shaped path, while the finger stays down. I want `drag` to take any number of further X Y pairs after the first two points and move one continuous touch through each point in turn, lifting only at the last one. Existing two-point drags should keep working as they do now.

Right now the "drag" case in the stdin loop passes exactly four numbers to Engine.Drag, so anything after the fourth coordinate is ignored. The usage text in the class summary and in the unknown-command message also describes only two points. To support a path, the touch has to stay down through each intermediate point. Calling Engine.Drag once per leg would lift and press again at every corner, which is not one gesture.

I'll move the work into a local Drag helper in Program that builds the gesture from Engine's lower-level calls. It does TouchDown on finger 0 at the first point and then one Step. For each following pair it does ten TouchMove calls along a Lerp from the previous point, with a Step after each. At the end it does TouchUp at the final point and a last Step. This is "ten frames a leg". I don't know how Engine.Drag paces its moves, so a plain two-point drag may not match the old frame count exactly. That still needs a look if any scripts depend on timing. The loop runs while p + 1 < words.Length, so a trailing lone X is ignored rather than throwing. With only one point given, the helper does a press and a release at the same spot. Fewer than two numbers still fails in Number, as it does now. Both usage strings need the "[X3 Y3 ...]" form.

A test should feed a three-point drag and check for one down, twenty moves ending exactly on each corner, and a single up at the last point. It should also check that a four-number drag still produces a touch that starts at the first point and lifts at the second.